The task list view model no longer matches the task filter criteria type or the enum that says how the new-task row was hidden. Both now use different member names, and the view model still calls the old ones, so the project does not build. Please move the view model over to the current names and keep its behaviour exactly as it is. The course and pupil pickers must still clear the filter on an empty choice. The today, week and month shortcuts must still start from a fresh default filter. The new-task row must still be hidden in the same cases.

Right now the view model's CurrentCourse and CurrentPupil properties read and write TaskFilterCriteria.CurrentCourseId and CurrentPupilId. The today, this-week and this-month shortcuts call ChooseToday, ChooseCurrentWeek and ChooseCurrentMonth on a filter taken from TaskFilterCriteria.CreateDefaultFilter(). The new-row handling compares the result of NewTaskRowViewModel.FindAddableRow() with HidingNewRow.ByCancel, BySave and Unknown. Those names have gone. The criteria type now exposes CourseId and PupilId and has SetTodayFilter, SetWeekFilter and SetMonthFilter. The enum values are now Cancel, Save and Null. The task panel view and the absence filter control already read names like CourseId, PupilId, Status, FromDate and ToDate, so this file is probably one of the last callers still on the old names.

I could put alias properties or forwarding methods on the criteria type so the old names keep working. I won't. Two names for one piece of state makes it unclear which one a reader should trust. It also leaves the old names open to drift from the new ones. Renaming the call sites is mechanical, and it leaves a single vocabulary that matches what the view and the data layer already pass to GetFilteredTasks. For the same reason I'm mapping the enum values one to one and not rewriting the visibility check as a "not some other value" test. That kind of rewrite could quietly change which cases hide the row if the enum ever gains a member.

The logic around the renamed members stays as it is. The getters keep the HasValue test inside the FirstOrDefault predicate, so a null id still gives null and does not match something by accident. The setters keep treating both a null course or pupil and one whose Id equals Guid.Empty as "no filter". That matters because an empty placeholder entry in the pickers has to act like clearing the selection. Both setters go on raising change notifications afterwards. Changing the course still changes which pupils AllPupils returns. Each shortcut still builds a fresh default filter before applying its period, so a pupil, course or status picked earlier is dropped and not combined with the period. That is the existing, documented behaviour.

The enum mapping needs care. Unknown becomes Null, so a row hidden for an unrecognised reason still leads to SetNewItemRowVisibility(false), the same as cancel and save. I still need to confirm that Null really carries the old meaning of Unknown and is not a different case that happens to share a name. I'm also dropping the using for Zenmezo.Theme.Dialogs. I expect nothing in this file still needs that namespace, but I'll let the compiler confirm that before I rely on it.

Other consumers have to move along with this. Between them, the task panel view, the absence filter control and the absence view models use the renamed criteria members, UnitOfWork construction and printing calls. Anything else in the project that calls the old shortcut method names or the old HidingNewRow values probably needs the same treatment. A project-wide search for ChooseToday, CurrentCourseId, CurrentPupilId, ByCancel and Unknown is the quickest way to be sure.

A test should pin down a few things. Setting CurrentCourse or CurrentPupil to null, or to an entity whose Id is Guid.Empty, leaves CourseId or PupilId null, and CurrentCourse then reads back as null. Setting a real entity stores its Id, and reading the property back returns that entity. Each shortcut replaces any earlier pupil, course or status with a default filter carrying only the expected period. The new-task row is hidden for Cancel, Save and Null, and left visible for any other value.